In the graph visualization code, the method that draws a curved connector line between two nodes uses confusing local names. There is a PathFigure called `path` and a `System.Windows.Shapes.Path` called `path2`, so readers can't easily tell the geometry from the visual element that goes on the canvas. Rename them so each name says what the object is, and keep the drawing behaviour exactly the same.

Right now the method builds a BezierSegment from fromPoint to toPoint, with both its control points a third of the way along the vertical distance. It wraps the segment in a PathFigure named `path` and puts that into a PathGeometry. Then it creates a WPF Path shape named `path2` with a dark grey stroke (RGB 51,51,51) and a thickness of 1, adds it to lineCanvas and returns it. The name `path` is misleading because it is a figure, not a shape. It also sits next to the `System.Windows.Shapes.Path` type, and `path2` says nothing about what it is for. I'll call the figure `pathFigure`, which matches the existing `pathGeometry` and `bezierSegment`, and call the shape `linePath`, since it is the drawn line.

This is only a rename inside the method. The control points, stroke colour, thickness, canvas insertion and return value all stay exactly as they are, so no callers need to change. The fully qualified type name stays as it is because it is probably there to avoid a clash with System.IO.Path. No new test is needed. Any existing check that a Path with the same Data geometry gets added to lineCanvas and returned should still pass.